When a shape-association addition is undone after the undo history has been restored, and then redone, the re-added association is incomplete. It is not the association that originally existed. Undo and Redo should always bring back the full association as it was saved, including everything beyond the two shapes it links, so that restored undo history behaves like live history.

After a restore, `_associationHandler` is not written, so `_isNeedReset` triggers a rebuild in the Undo path. Today that rebuild looks up the two shapes by `_shapeCompIndex1` and `_shapeCompIndex2` and builds a fresh handler through `Initialize(shape1, shape2)`. The comment assumes Undo only needs the shape pair to unregister. That holds for Undo itself, but the same handler object is probably what a following Redo registers again. A Redo right after this Undo would then register a bare handler and lose the state kept in `_associationHandlerInfo`.

My fix is to decode the handler in full on the Undo path as well. I'll get it from `ShapeFactory.GetAssociationHandler` and then call `Deserialize` on a `BinaryReader` over `_associationHandlerInfo` with `IxtadorVersion.LatestVersion`, the same source the field comment says Redo already uses. I'll update that comment to match. I'm not patching Redo to re-decode every time, because keeping one handler instance consistent between Undo and Redo is simpler. A test should restore a command, Undo, Redo, and check that the re-added association carries its saved data and not just the two shapes.